Taking and uploading photos only works on Android, iPhone and macOS builds. On any other platform, pressing the photo or upload button in the person photo panel silently does nothing. Photo capture and upload should work there too, through the shared OS interface.

Today the panel branches on the platform. The Android case calls TakePhoto or UpLoadFile through the Java bridge. A second branch calls OSInterface.Instance().TakePhoto or UpLoadPhoto, but only when Application.platform is IPhonePlayer or OSXPlayer. Every other platform falls through both conditions and nothing happens. PhotoLoadMgr has the same guard around its head-photo TakePhoto call. OSInterface's TakePhoto, SavePhoto, UpLoadPhoto, UpLoadHeadIcon and CallChatOSMethod are stubs that record state or do nothing, so widening the guard alone would still do nothing.

I will make the non-Android branch an unconditional else in both call sites. OSInterface becomes the single fallback, and its methods forward to a Phone helper: PickImage, SavePhoto, UpLoad with the temporary cache path, and CallChat. I prefer this to adding more platform checks, because the routing then lives in one place and a new platform needs no edits in the panels. One point to check is that each Phone call still ends up invoking the existing callbacks, such as TakePhotoCallBack, on every platform, including iOS where native code used to answer. A test should pin down that on a non-Android, non-iOS player both the take-photo and upload buttons reach OSInterface, and that m_ePhotoModel is set correctly for Normal and Head modes.